The name `Bin`, and others like `SmartGloves` and `Face`, no longer resolve to a single type in several namespaces, so public signatures such as `WriteBins` and `ReadBins` are ambiguous. Every such signature should point unambiguously at the intended data types, so that the project builds again and each signature says which type it means.

`WriteBins` takes an `IReadOnlyList<Bin>` and `ReadBins` returns an `IList<Bin>`, both relying on a using directive to resolve `Bin`. Another `Bin` (and likewise `SmartGloves` and `Face`) is probably now visible in this namespace. That makes the short name ambiguous, or worse, lets it silently bind to the wrong type. The intended type is `Studio.Scripts.Jalvorix.Smartsuit.Studio.Data.Bin`. I'll spell it with the `global::` prefix. Here the namespace is `Studio.Scripts.Face.Recorder`, so a plain `Studio.` could resolve relative to the enclosing `Studio` namespaces, and `global::` avoids that.

A using alias would also work. But fully qualifying each public signature matches what I'm doing across the hierarchy rows, diagnostics, live serializers and glove events, and it keeps the public surface explicit. I'm leaving method bodies such as `new List<Bin>()` untouched. Those still need a check that they compile and bind to the same type, or `ReadBins` returning that list would fail. A test should write some bins, read them back from the stored offset, and confirm the round-trip still yields the Data `Bin` type.